When a metadata attribute edit on a ruleset browsable fails, the property adapter should go back to showing the stored value without that reset being handled as a fresh user edit. Separately, the "LoadRulesBrowsable" relation should return the browsable's current rule collection as exposed publicly, so child browsables stay consistent.

On a failed workflow, the handler currently calls UpdatePropertyValue with the value from m_RulesetDO.MetaInfoAttributes to put the stored attribute back in the adapter. That helper's exact behaviour still needs a check. Setting the adapter's PropertyValue, though, probably raises PropertyChanged, and OnMetaAttribute_PropertyChanged is subscribed to it. The reset would then be treated as a new edit and could restart the workflow or loop. I'll detach OnMetaAttribute_PropertyChanged, assign PropertyValue directly, and reattach it. That keeps the restore silent. A guard flag would do the same job but adds state. A test should make a workflow fail and then check that the adapter shows the stored value and that the handler does not fire again.

In the relation lookup, the "LoadRulesBrowsable" branch returns the field m_RuleCollection. I'll return the Rules property instead. That property probably does lazy setup or keeps the collection up to date, and the field may skip it. I still need to confirm what Rules does. A test should check that the child browsables match Rules.